When a record is updated by someone other than its creator, the check on the updater's config entry treats an empty result as if a config existed. So the fallback user lookup never runs for those updaters, and modification handling goes wrong. An empty result should count as "no config".

In the update path, when oPowerGeneratorOld.CreatedBy differs from oPowerGenerator.UpdatedBy, I call DTO.Config with the updater's ID. I go on to the DTO.UserData lookup for the original creator only when cfgCheck is null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null test lets us skip the user check as though a config had been found. The same mistaken guard shows up in many models across the project, and some of them test the opposite sense (non-null meaning "found, return early").

The fix is to treat null and an empty list the same: enter the fallback when cfgCheck is null or has a count of zero. I am keeping the guard at the call site, matching the sibling fixes, rather than changing DTO.Config's return contract, which other callers might rely on. A test should pin down three cases with differing creator and updater. An empty config result runs the UserData check. A non-empty result skips it. A null result still runs it.